The method that refreshes the idle-henchman flag is named UpdateCanFinishAgent, but it has nothing to do with finishing agents: it only checks whether any active henchman is idle. The misleading name makes the global-flag refresh logic harder to follow and maintain. The method should carry a name that says what it actually computes.

UpdateCanFinishAgent sets HasIdleActiveHenchman to true when any entry in ActiveHenchmanList has an ActionType of "Idle", "IdleFrenzy" or "IdleStop". Nothing in the body concerns an agent finishing. The name probably dates from an earlier meaning that no longer applies. It sits among UpdateCanStartMission and UpdateCanFinishMission, which really do compute "can" flags, so a reader easily assumes it gates some finish action. I'll rename it to match the property it writes, UpdateHasIdleActiveHenchman, and leave the body alone. That mirrors the existing pattern where each updater is named after its flag.

Behaviour must not change. Every call site has to move to the new name: UpdateGlobalFlags here, and in the other service the refresh routine and OnHenchmanAvailabilityChanged. I should still search the project for any remaining references, including reflection or string-based lookups, before finishing. The build itself catches missed direct calls. If one exists, a test of the idle flag is enough. If none exists, a small one could check that each of the three idle action types sets the flag and a non-idle list clears it.